Two tests in the rename test class each carry their own copy of the code that renames a file list the way the window's Rename button does. Each copy builds the batch rename parameter from the rules panel's function tree, seeds the result dictionary, sets the command-line flag and runs the worker under a progress form. The copies are identical. If the Rename button's behaviour changes, both have to be fixed by hand and can drift apart. I want that step written once, so the tests stay short and keep matching the button. Test behaviour should not change.

Right now the test that checks rules rename project files as the preview shows, and the later test that adds a rule and renames two files, each build a BatchRenameParameter inline. They set RenameTargets to the file array, take RenameFunctionTreeRoot from rules.GetRenamingFunctionTree(), and map every file to an empty string in RenamedFileDictionary. Then they set Globals.FromCommandLine to true and run BatchRenameWorker.Process inside a using ProgressForm. The two blocks match word for word, so this is plain duplication and no bug.

I'll move it into one private static helper that takes the RenamingRulesPanel and the file list and returns the parameter. Both tests read RenamedFileDictionary afterwards to check the new names, so the helper has to hand back the parameter rather than return nothing. A doc comment saying it mirrors the Rename button makes the intent clear. I'm keeping the parameter building inside the helper and not splitting build from run. Each test only needs the finished result, and a split would just bring back two calls at every site. The FaceFX tests in the other file get the same treatment: their registry setup and restore moves into a wrapper that takes a delegate, so the pattern is consistent.

The helper sets the global FromCommandLine flag just as the inline code did, and it does not reset it, which is unchanged. The order also stays the same: the function tree is read after the rules are added and after Application.DoEvents, because the helper is called at the same point. No new test is needed. The existing assertions on preview names, renamed file names and files on disk should still pass, and they show the refactor kept behaviour.